The serializer class BitSmasher contains many subtype checks in its merge paths of the form `!(a is SomeType)`. Analyzers flag each of these with a style suggestion to use negated type patterns, which adds noise to warnings across the build. I want the negated `is` checks rewritten in the modern `is not` form. Behaviour must stay exactly as it is. When a deserialized object already exists but is not the subtype named on the wire, a new instance of that subtype is created and the existing state is merged into it. The goal is a quieter analyzer run and more readable code.

Today each case of the subtype switch in the BitSmasher readers begins with a guard like `if (a != null && (true && !(a is Effects.ChooseTargetBlockingEffect)) )`. When the guard holds, the reader makes a new instance of the wire subtype and registers it with `ProtoReader.NoteObject(created, b)`. It then calls `ProtoReader.Merge(b, a, created)` and casts the result back to the base type. In the sections I need to touch, that base is `BlockingEffect` for cases 1 through 6 and `UnresolvableBlockingEffect` for ConcedeEffect and LoseEffect. Nothing here is broken. The work is about the form of the negation, which the analyzer keeps reporting.

In C# 9, `a is not T` means the same as `!(a is T)`. Both are true when `a` is null or is not an instance of T. The outer `a != null &&` check already excludes null, so the null case never reaches the type test either way. The compiler emits the same isinst-and-branch pattern for both. For that reason I keep the rest of each condition as it is, including the odd `true &&` term, whose purpose is unclear. Dropping it would be harmless, but it widens the edit past what the analyzer asks for. Keeping the shape also keeps this file easy to compare with the other readers that follow the same template.

I considered stronger rewrites. One would bind the pattern, as in `a is not Effects.X x`, so the cast below could use the variable. But the lines after the guard rely on the merged `a`, not on a binding taken before the merge. A binding would change the data flow for no gain. Another option was a switch expression over the subtype, but that restructures the merge logic around NoteObject, which exists for reference tracking. So I restrict this to swapping the negation operator, nothing more.

The main thing to check is the language version. `is not` needs C# 9, so the project's LangVersion or target framework has to support it. If a build targets an older compiler, this fails to compile rather than misbehaving. The other classes in this family probably contain the same `!(x is Y)` pattern in the remaining merge methods, and those need the same treatment for the analyzer warnings to actually disappear. The code generator that produces these readers, if one exists, probably needs a look too. Otherwise the next regeneration will bring the old form back.

The edge cases to think through all come down to the null check and the type test. When `a` is null the guard is false, exactly as before. When `a` is already the exact subtype, or a further-derived type, both forms skip creation. When `a` is a sibling subtype, both forms create and merge. Because the two operators agree on every input, no branch changes its outcome.

For tests, I want round-trip coverage for each subtype in the switch. That means ChooseTarget, EndOfTurn, MainPhase, Mulligan, Superblock and SurprisePhase blocking effects, plus Concede and Lose. The key scenario is merging into an existing object of a different subtype. The result should be the wire subtype and should keep the fields of the existing object. A second scenario is merging into an object that is already the right subtype: no new instance should be created, and reference identity should be preserved.